When a second TrafficController appears in a running game, it should quietly remove itself and leave the existing instance in charge. Today, destroying the duplicate can log an exception during cleanup. That is noise, and it can hide real errors in the log.

TrafficController acts as a singleton. A duplicate created after the host game has started is removed in Awake, so it never creates its _jobHandles list. The cleanup path still reaches CompleteJobs, which loops over _jobHandles.Length and completes each handle. On a list that was never allocated, that access probably throws, and the exception ends up in the log. The fix I'm choosing is an early return in CompleteJobs when _jobHandles.IsCreated is false. That puts the guard where the native list is touched, which I prefer to adding special cases to the destroy logic. Other places that use _jobHandles during teardown may need the same check, and I still need to look at those.

The test starts "StartHostGame" and keeps a reference to TrafficController.Instance. It records the log count, adds a second TrafficController on a new GameObject, and advances one frame. It then asserts three things: the second component compares equal to null, Instance is still the first controller, and no log entry after the recorded count starts with "Exception".